Reading a file list from the unit is unreliable. When a block read fails partway and the read starts over, the blocks already received from the failed attempt stay in front of the new data, so the caller gets the file's first part twice. The final close check also reports success and failure the wrong way round. There are smaller faults too: a patch dump that arrives right after startup can hit a dispatcher that is not ready yet, that dispatcher thread is never shut down, and a connect attempt that times out on the lock leaves the connecting flag set. Reads should return the file exactly once.

The storage read loop already retries. Each attempt reads the file from its start through the three-step block exchange, but dataReturnTotal is only set up before the loop. After a failed attempt, the next attempt appends to whatever was kept, so the result is the first blocks followed by the whole file. The fix is to reset dataReturnTotal to an empty array at the top of each attempt. Trimming afterwards would be the wrong way to do it. Each attempt restarts from offset zero, so nothing kept from a failed attempt is worth holding on to.

The close step has a second fault. The function ends by returning `ffsMsgClose != MidiConstants.ZFFS_ERR_OK`, so it reports true when the close failed. ReadStorageDataList then inverts it again with `!res ? this.ReadStorageDataList(..., false) : fileBytesData`. On a clean read it probably recurses into a second full read, and on a failed close it hands back whatever bytes it has. I want the close check to return true on `== ZFFS_ERR_OK` and the caller to return fileBytesData on success and null otherwise. I am dropping the recursive retry instead of keeping it with the condition corrected. The read loop already retries from the start, and a second retry layer at the caller would hide failures and double the traffic. The callers of ReadStorageDataList still need a look, because one of them may have relied on never getting null.

The patch dump dispatcher is captured on a pool thread just before Dispatcher.Run. Until that line runs, _dumpDispatcher is null. If recording starts and a dump arrives first, ForwardPatchDump dereferences null on the MIDI callback thread. A ManualResetEventSlim that is set right after the capture, and waited on before BeginInvoke, closes that gap. The wait only lasts until the thread starts. I prefer this to dropping early dumps on a null check, because a lost dump silently loses patch data. Dispose never ended that thread, so I add BeginInvokeShutdown at Background priority, wrapped in try/catch and logged like the neighbouring teardown. Because the dump notices are posted at the same priority, the shutdown is queued behind them, and notices already posted still reach subscribers.

In the connect path, if Monitor.TryEnter times out we throw a TimeoutException with `connecting` still true. That probably blocks or confuses later connect attempts, so I clear it before throwing.

A test should simulate a unit that loses the file after sending the first block. The second block's read then fails, and the file comes back with that failure. The test asserts that ReadStorageDataListFromDevice returns exactly the original file list once, and that the injected failure sequence actually happened. The existing checks should stay: the normal read, FileListSize, and the FileNotFound path for a missing name with ZFFS_ERR_FILE_NOTFIND.